The shared NTService status enum now uses short state names (Running, Stopped, StartPending) in place of the old verbose ones such as Service_is_running and Service_is_stopped. The start and stop helpers in the service control code still compare against the old names, so the project no longer builds. The helpers need to use the new names with exactly the same start and stop behaviour.

Today the start helper calls Wait on the service so a pending state settles first. It returns true at once if the status is Service_is_running. If the status is Service_is_stopped, it waits for the leading service to report ready, except when this is the leading service, then calls Start and checks for Service_is_running. The stop helper waits the same way. If the service runs, it calls Stop and checks for Service_is_stopped. If it is already stopped, it returns true. The only problem is the member names. The form code and the new smart form already compare against NTServiceStatus.Running, Stopped and StartPending, so this file is probably one of the last places still using the old spellings.

I could add the old names back to the enum as aliases. That would leave two names for each value, though, and callers have already moved on, so I'll just rename the comparisons here. No condition, ordering or return value changes. A running service still counts as success without a restart, a stopped service is still a successful stop, and other states fall to the same branches as before. I still need to search the project for any remaining Service_is_ references. A test should pin down that a running service returns true without calling Start, that a stopped service started successfully returns true, and that stopping a running service returns true once it reports Stopped.